In the final-exam enrollment form, the number of divisions for a course is read only by course and academic year. The divisions table also holds a lectivo year (AnioLec), so the value can come from the wrong lectivo year. That leaves timetables and student grids with the wrong count. The form should use the divisions configured for the selected lectivo year.

Right now FInscFinales loads Divisiones from evnevia.divisiones using only IdC and AnioAca. The comment beside it says this value decides how many timetable and student grids PresentaHorarios and MuestraCursos fill, so a wrong value shows up straight away in the UI. The divisions table is probably keyed by lectivo year as well. If more than one row matches course and academic year, SelectValorMy hands back one of them, and it is not clear which. FArmadoDeCursos has the same lookup and gets the same fix, so the two forms agree.

I add an AnioLec condition to the WHERE clause, joined by string concatenation like the rest of the query. I don't change the query's style, because I want the change to stay narrow. I still need to check that AnioLec is set before this block runs. If no row matches for that lectivo year, Divisiones could be empty, so that case needs a look too. A test should set up two rows that differ only in AnioLec and check that the division count matches the selected year.